The physics world's small-number tolerance, the public static value on TPhysicsWorld used for contact snapping, sleep and wake checks and velocity clearing, is named sEclipse. That looks like a misspelling of "epsilon", and it confuses anyone reading the collision and body code. It also shows up in comments and doc text. I want the tolerance to carry the conventional name, sEpsilon, everywhere it is declared, used or mentioned, with its value and every comparison left exactly as they are now. Game code that reads or tunes the tolerance will need to refer to it as TPhysicsWorld.sEpsilon.

TPhysicsWorld declares a public static float sEclipse set to 0.0001f, next to sGravity. In the shape collision code it plays several roles. In the static-shape path it snaps per-axis gaps to zero when the squared gap is below it. In both the static and dynamic paths it decides whether enterTime counts as a collision at the start of the step, and whether each axis's penetration depth is close enough to zero to take enterTime or be set to 1.0f. In the dynamic path it is also the bar the approach product (difference times velocity) must exceed; the static path compares that product against 0. In the body update it gates waking when velocity length squared is above it, counts inactive steps toward sleep when below it, and zeroes velocity components whose collision time is below it.

Nothing behaves wrongly here. The problem is the name: "eclipse" means nothing in this context and reads like a typo for "epsilon". That makes the code harder to read, and anyone searching for the tolerance finds nothing. The doc comment on ProcessCollisionWithDynamicShape and the comment about touching boxes repeat the odd name, so the confusion spreads into the documentation.

I plan a straight rename of the field to sEpsilon. I considered keeping sEclipse as an alias that forwards to the new field, so outside callers keep compiling. But it is a plain public static field, not a property, so a forwarding alias would mean a second field that can drift out of sync if someone assigns to one of them, or a property with different semantics. A clean rename is simpler. Any game code that sets or reads the tolerance will get a compile error pointing straight at the spot to fix, which beats silent divergence. The value stays at 0.0001f, and every comparison keeps its operator and operands.

The places that have to change are the declaration in TPhysicsWorld, every use in the static and dynamic collision methods of the shape code, and the sleep, wake and velocity-clearing checks in the body update. The two comments that name the field change as well, so the documentation matches the code. Beyond the places I know of, I still need to search the rest of the project for sEclipse, including any samples, editor tooling or serialized settings that might reference the field by name, because a leftover reference would break the build.

The edge cases are about keeping behavior identical, not adding anything. The static path's approach test must stay "greater than 0" while the dynamic path's stays "greater than the tolerance". The touching-boxes snap must stay a squared-gap comparison. The mix of strict less-than and greater-than must not be "tidied" in passing. It is tempting to clean these inconsistencies up during the rename, but that would change collision results and belongs in a separate change.

For tests, a build is the main check: no reference to the old name should remain, and the project should compile. Beyond that, a regression test should fix current behavior with the tolerance at its default. Two boxes separated by a gap whose square is below it should count as touching. A body moving slower than the threshold for the required number of inactive turns should go to sleep, and a body above it should wake. It would also help to assert that TPhysicsWorld.sEpsilon equals 0.0001f, so the rename is shown not to have changed the value.